The validation code has misspelled or truncated names. The constructor of ValidationSchema and several static helpers take a parameter called byteComprobant, the document type parameter is the cryptic dType, and the namespace-fixing method is spelled validateNemespacesAndFix. These names make the code harder to read and search. They should be corrected to clear, consistently spelled names, with no change in behaviour.

Today the ValidationSchema constructor takes byteComprobant, versionComprobante and dType. It wraps the bytes in a MemoryStream, stores the version and document type, loads docFixed, and calls validateNemespacesAndFix before ValidateSchemaXSD. The static getXMLStringByBytes also takes byteComprobant. So does a sibling helper class, where ValidateFormatAndStructure and ValidateUTF8Encode use it, and a comment there says "Throws if byteComprobant is null." The problem is only naming. byteComprobant sits next to versionComprobante and looks like a typo of it. dType says little. "Nemespaces" is plainly misspelled. I'll use byteComprobante to match versionComprobante and the domain term, and documentType in place of dType.

Renaming parameters is local, and C# callers that pass arguments by position are unaffected. The callers should still be checked for named arguments, since those would break. validateNamespacesAndFix is public, so its rename is a breaking change for anyone outside who calls validateNemespacesAndFix. I need to search the solution for other references, and for reflection or string-based lookups, before renaming. I'll also fix the comment in the helper class so it matches the new name. No logic changes, so the existing tests are enough. At most, the project should compile and the schema validation results should come out the same for a sample document.